Nothing pins down how a column group comes out when a DataGrid's column list holds an XML comment. The column names a group emits are derived from column positions, and a comment among the columns must not shift those positions, push a column out of its group or break the group. A regression test should check that the group's output matches a grid with no comment and keep checking it from now on.

The ColumnGroupTemplate turns a ColumnGroup under DataGrid.ColumnGroups into an i:ExtendedDataGridColumnGroup. Its ColumnNames come from the columns whose ColumnGroupId matches, named from the grid's Name plus a column number. The risk is a comment node among the children of DataGrid.Columns. If it were counted as a column, or tripped whatever walks the siblings, the second InputColumn would get the wrong name or drop out of the group. I still need to look at how the template enumerates and numbers columns, but since the template itself stays as it is, what I need now is a test that fixes the intended result.

The existing Transform helper runs a whole document through the transformer. Here I want one template applied to one node, so I'll add a small helper. It registers the template on RootTemplate, selects the node by XPath and writes through an XmlTextWriter into a StringBuilder, which the helper's comment says is how PamlToXamlManager writes. It also asserts that Transform returns true. The test uses a grid named Sows: a plain InputColumn, then a comment, then an InputColumn in group G, and a ColumnGroup G labelled Litter. It expects exactly Header="Litter" and ColumnNames="SowsColumn2". That shows the comment is not counted and the group keeps only its one column. The test needs a using for Lanlavik.Transformer.Base to reach ITemplate.